The property panel's load code has accumulated noise that makes it harder to read and review. Position values are cast to float before conversion to millimetres even though they can already be passed as they are. A serial-number local is declared and assigned in both the text and barcode branches but never read. The panel should populate exactly as it does now, with the same millimetre positions and the same serial-number text, but without redundant casts or dead assignments. This is part of a wider readability cleanup across the designer's UI forms.

When the panel loads a design item, it converts the stored pixel position to millimetres through DesignCoreUtility.PixelConvertMillimeter. For barcodes it reads CodeBase._rectangleBarcode, and for everything else it reads _rectangle. It casts X and Y to float first, then casts the float result to decimal for the spin boxes. The inner float cast adds nothing. The coordinates can already be passed as the method's argument, probably because they are float already or convert implicitly. Dropping the cast leaves the argument value and the outer decimal cast unchanged, so the assigned values and the existing Minimum/Maximum concern noted in the comment stay exactly as they are.

In the "序列号" cases, both the Text branch and the CodeBase branch assign CurrentDesignItem.ItemSerialNumber to the method-level local sn. Nothing ever reads it. The displayed value comes from TextValue for Text and CodeText for CodeBase, and the existing comment says so. I'll remove the assignments, the declaration, and that now-stale comment. The dt local declared beside sn is still used by the date-time cases, so it stays. One thing to confirm before removing the reads: that the ItemSerialNumber getter has no side effects, such as lazily creating or advancing a serial number. It is probably a plain property, but I'll check it, because dropping a read with a side effect would change behaviour.

I'm deliberately not "fixing" anything beyond this. I could route serial-number display through the SerialNumber object, as the edit handler elsewhere did, or clamp the converted positions to the spin boxes' ranges. Either would change what the panel shows or how out-of-range values behave, and this is meant to be a behaviour-preserving tidy-up. The companion edits in the sibling files follow the same spirit: a clearer name for the alignment conversion method, delta variables named for what they hold, enum members in place of magic numbers for rule units, and dropping needless casts, ternaries and temporaries. Since these forms are partial pieces of the same UI, the renamed alignment method has to be updated at its call sites in the save path too.

For tests, loading a Text item and a barcode item at known pixel positions should produce the same millimetre values in nudPosition_X and nudPosition_Y as before. Selecting the serial-number data source for each kind should still fill txtData_SerialNumberData from TextValue or CodeText respectively. The project should build with no leftover references to sn.